The helper that carries the rack and slot into the costume-loading thread started by Disfraces.CambiaDisfraz is called `u`, and its entry point is called `ey`. These names say nothing about their purpose, so the threading code is hard to read and maintain. They should describe what they do, with behaviour unchanged.

Right now CambiaDisfraz creates a fresh `u`, sets its `perchero` and `y` fields, and starts a thread on `ey`. That thread then calls Disfraces.CambiaDisfrazHilo with those two values. The class comment already explains the intent, which is a per-thread carrier whose method is the thread's entry point. The names hide that intent. I'll rename the class to CargaDisfrazAsincrona and the method to Carga. I'll also move the class into a file matching its new name and update the summary comment so it names Carga.

This is a pure rename. The fields, the per-call allocation, and the ThreadStart wiring stay the same, so the thread still gets its own copy of the arguments. `y` keeps its name for now, since renaming the field means touching its other uses too. Other places may still refer to `u` or `ey`, and they need a search. A test only needs to pin down that CambiaDisfraz still ends up calling CambiaDisfrazHilo with the same rack and slot.